When an update download in the update wizard fails, for example because the listed file is missing on the update server, the wizard still behaves as if the download succeeded. Next becomes available and the install step then trips over a file that isn't there. The wizard should tell the user the update is incomplete, keep Next off, and leave only Cancel. The progress bar should also follow the real download percentage. The file extension should come from the download address itself, not from a fixed slice of the string.

Right now DownloadProgressComplete ignores the event args entirely. It sets downloadComplete and turns on AllowNext for wizardPageUpdateDownload whether or not the WebClient reported an error. The install step then builds a FileInfo for the temp file and reads its Length straight away. That probably throws when the download never produced a file. I'll check e.Error first and show its message under the caption "Update incomplete". Then I return before anything flips to complete, so Next stays off and Cancel is the only way out. I'm not hiding the error or retrying, because the user needs to know the update didn't happen.

As a second guard, the install step should check fi.Exists. If the file is missing it shows a message with the same caption, closes the form and returns, rather than reaching Length. The extension currently comes from a four-character substring after the last dot in OriginalString. That breaks on extensions of other lengths, and on dots in a query string or host name. Path.GetExtension on the Uri's AbsolutePath handles both. The progress callback calls PerformStep once per percentage increase. That can lag behind when several percent arrive in one event. Incrementing by the difference from the last seen percent before storing the new value keeps the bar in step.

The test harness's OpenUpdates needs to accept several dialog handlers. One is the wizard and one is the error message box. A test should point the update service at a modules.xml listing a newer version whose file is absent. It should move to the download page, and assert that the caption seen is "Update incomplete" and that AllowNext stays false.